When the Stormraven hovers over deep water, it cannot land on the surface. It measures its altitude against the seabed, so it never reads as close to the ground and never reports having landed. It should treat the water surface as the floor over water, so it lands there, the same way it lands on ground.

Today the flight code takes the ground height from FloatLevel minus StormravenGroundClearance, and altitude is the craft's height above that floor, kept at or above zero. Over deep water, that floor is the terrain far below the surface. Sitting on the water, the craft still thinks it is high up, so the landing check probably never fires. The fix is to take the higher of the terrain height and the water level from Floating.GetWaterLevel. That way water only counts where it actually sits above the ground, and dry land behaves as before.

The existing vehicle test only covers landing on ground. I'll turn it into a theory: one case with the terrain at Ground, and one with terrain height 0, where water should be the floor. The test sets WorldGenerator's height and places the craft one unit above the greater of the floor and m_waterLevel. It then checks that the engine cuts out and the "landed" message shows.